The styling code that works out a style property's value type still uses the old form of the property accessor's type lookup. It has to use the accessor API in its current form. Asset-typed properties must still report AssetReference, and a missing accessor must still give null, so style sheets keep resolving and converting values.

Today the property getter asks the current StyleSystem's AccessorProvider for an accessor through GetPropertyAccessorByType, using TargetType and PropertyName. It then calls GetValueType() on it with no argument. Other places that read value types, such as the converter code in the styling value serialization, are moving to GetValueType(null). So the accessor's lookup probably takes an argument now, likely an optional instance, and its definitions probably sit in Turbine.Reflection, which this file does not yet import. I will add that using and pass null. This getter works only from the type and has no component at hand, and null keeps it a type-level query. Inventing a target object to pass would be wrong here.

The null-conditional chain stays as it is, so a missing StyleSystem, provider or accessor still gives null. The UnityEngine.Object check after it is unchanged, so asset properties still map to AssetReference. A test should pin down two cases: a Color property such as Banner.Tint still reports Color, and a UnityEngine.Object-typed property still reports AssetReference.